The velveNor views are full of casts that do nothing: values cast to the type they already have, or cast a second time after one operand already forces the type. They make the arithmetic harder to read and trigger redundant-cast warnings. They should go, with the results left exactly as they are.

In this settings page, the line-refresh load already divides `settings.lineRefreshMs / 1000` as integers and then casts the quotient to decimal. `Math.Min` and `Math.Max` against the `udLineRefresh` bounds resolve to the decimal overloads anyway, because int converts to decimal implicitly, so the explicit cast adds nothing. The integer division has to stay before the conversion, as the comment says, so that 5000 ms becomes 5 and is then held to the 10 minimum. On save, `Decimal.ToInt32` already returns an int, so the `(int)` around it is dead. The elsewhere-style alternative of rewriting the expressions is wrong: any change to the operation order would alter the truncation.

The sibling files get the same cleanup. In each `(double)a / (double)b` or `(float)a / (float)b`, I drop only the second cast, because one floating-point operand is enough to keep the division from being an integer division. I also drop an `(int)` around `Font.Height / 5`, two `as AANode` casts on values whose branches already convert implicitly, and a cast of a foreach variable already typed `CamControl`. A test should pin down that 5000 ms loads as 10, that 2.5 seconds saves as 2500, and that a ratio such as width over height stays fractional.